Several handlers in the Baukoordination form that drives the SiGe measure grids carry small redundancies. A selected index is stored in a variable that is used only once. A grid is cast to Control just to call Focus. These add noise without adding meaning. Tidy them so the code reads directly. The behaviour of opening the details form and refocusing the grid must stay exactly the same.

In the two handlers that open the SiGe details, the code first stores SelectedIndex from dataGridViewMassnahmenSiGe or dataGridViewMassnahmenZukunft in a local indexSelected. It then passes that local straight to CallSiGeDetailsForm, along with the ItemSource value, true, and the check `_formSiGeDetails is { IsInEditMode: true }`. Nothing else reads the local, so I can pass SelectedIndex inline. The read happens after the early return and before the call, the same as now, so timing and evaluation order do not change. After the move/copy, the grid is cast to Control just to call Focus(). That cast is probably redundant because the grid type likely exposes Focus itself. If the grid hides Focus with a new member, dropping the cast would call a different method. I still need to check that before I remove it.

This is the same inline-the-temporary cleanup going on elsewhere in the solution, so I keep the edit narrow and change no logic. No new test is needed. Existing behaviour around opening the details form from each grid, and the grid regaining focus after a move, should still hold.